Splitting and joining NAV object files fails in several everyday cases. When a destination file already exists and nobody has subscribed to the "destination exists" question, the run crashes instead of simply keeping the file. A sorted join crashes on an empty input file. Creating a nested output directory from an absolute path, such as a drive-letter or UNC path, can produce the wrong path. A file-naming template that writes {date} or {time} without a format gives the long general pattern instead of the short date or time. All of these should just work.

Split and Join both call DelegateDestinationExists directly once they find that the target exists and no sticky answer is set. A Process built without that listener, for example through the parameterless constructor, therefore throws at that point. I want the call to be null-conditional. e.Overwrite then stays at its initial value, which I expect to be Unspecified, and the file is kept. I prefer that to adding a default handler, because "don't touch existing files unless asked" is the cautious behaviour. A test should run both Split and Join against existing files with no listener and check that the old content survives.

In the join loop, curnavObject starts as null and is only assigned once the file yields an object. An empty file leaves it null, and the progress reporting later in the loop probably dereferences it. Starting with a new NavObject() gives the progress step an empty object to work with. A test can add an empty file to the sorted-join input and check that the run still completes and reports progress.

RecursiveCreateDirectory starts curDir at Path.GetPathRoot, but it splits the whole path, root included. On Unix the root only yields an empty element, which is skipped. A Windows path like "C:\out\x" yields "C:", which gets appended to the root "C:\". A UNC path repeats its server and share segments. The fix is to split only the part after the root, so each element is a real sub-directory. Empty elements from doubled or trailing separators, or from a bare file name, are still skipped.

For {date} and {time}, a template passes an empty string when the format is omitted, and that string reaches ToString as the general pattern. Only direct callers get the "d" or "t" default, because they pass null. Treating null and empty the same with String.IsNullOrEmpty makes both cases give the short date and short time.

Other parts move with this. The header parse no longer cuts at the first CRLF, the reader keeps lines ahead of the first header with the first object, and the type list no longer throws on an empty dictionary. The split test should pin that a leading blank line ends up in the first object's file.